The revision kinds attached to recorded edit events are spelled inconsistently across the comparers. One enum currently carries several names for the same meaning: Deletion, Deleted and DELETED; Insertion, Inserted and ADDED; Equal. Call sites pick whichever name they like. There should be a single vocabulary, one name per revision kind, so that event consumers and contributors are not left guessing which spelling means what.

In this extension, the text replacement switch maps a lone deleted portion to EditEvent.Revision.Deletion and a lone inserted portion to EditEvent.Revision.Insertion. Other comparers pass Deleted/Inserted for list markers, paragraphs and shapes, DELETED/ADDED for table rows and columns, and Equal for unchanged portions. These spellings are probably aliases or near-duplicates within EditEvent.Revision. I'm collapsing them into a single set: Delete, Insert and Match. The alternative is to keep one existing spelling, such as Deleted/Inserted, and mark the others obsolete. But that would leave the enum with mixed grammatical forms and keep the old names around, so I'm renaming outright.

Every reference has to move together, or the build breaks. That covers the slide, shape, paragraph, list-marker and table comparers, plus any consumers that switch on the revision, such as report or event serialisers. Those consumers still need a look. If the enum values are ever persisted or serialised by name, the output changes, so that needs checking too. A test should check that a deleted-only portion yields a TextChange with Delete, and an inserted-only portion yields one with Insert.